In the Boot scene setup, the AudioManager does not survive leaving Boot. Once the host moves to MainMenu or later scenes, sounds such as "Button Press" or "Task Complete" probably have no manager to play them. The AudioManager should persist across scene loads, as it does in the game.

Boot registers DelayLoadScene, DataController and AudioManager, each on an object made by the Go helper. The AudioManager gets a list of named sounds ("Button Press", "Stick", "Bark1" and others), each with a dummy AudioClip and volume and pitch of 1. Go most likely creates a plain GameObject that belongs to the current scene. If so, it is torn down when DelayLoadScene moves on. Anything in MainMenu or later scenes that looks up the AudioManager then finds nothing.

I want to keep Go for the other objects and build this one directly as a GameObject named "AudioManager" with the DontDestroy component attached from the start. Then whatever persistence DontDestroy provides applies before AudioManager initialises. I still need to confirm that DontDestroy marks its object as persistent, and whether DataController needs the same treatment. A test should load Boot, advance to MainMenu, and check that the same AudioManager instance and its sounds still exist.